The directory-listing and file-watching code has accumulated redundant constructs that make it harder to read and review. The rename watcher is wrapped in a lambda that throws away its arguments, the file-kind mapping is spelled out inline even though a helper already does it, the shell type-name flags are chosen by a conditional whose two branches are equivalent, and a null-forgiving operator sits on the thumbnail list. I want these tidied so the code says what it does, with no change in behaviour: same events trigger refreshes, same kinds and type names, same thumbnails.

Watcher setup today subscribes Bump directly to Created, Deleted and Changed, but Renamed goes through a lambda that calls Bump(null!, null!), with a comment explaining that Bump ignores its arguments anyway. RenamedEventArgs derives from FileSystemEventArgs, so if Bump takes (object, FileSystemEventArgs), as the other subscriptions suggest, delegate contravariance lets the method group bind to Renamed directly. The wrapper and its apology comment can go, and all four events read uniformly. The only thing to confirm is that Bump's signature really is that one and not something narrower.

In building a FileItem, Kind is computed by a chained ternary over Pictures, Videos, Audio and a ".pdf" check. The file already has a Kind method, so the expression becomes isFolder ? "folder" : Kind(ext). Inside the object initializer the right-hand side binds to the method, not the property being assigned. I still need to compare Kind's body against the inline chain, especially the case-insensitive pdf comparison and the "other" fallback, so that no extension changes category. For Type, the caller currently blanks the extension for folders before calling TypeName. TypeName already branches on its folder flag and asks the shell about "folder" with FILE_ATTRIBUTE_DIRECTORY, so the extension seems irrelevant there. The edge case is a folder whose name contains a dot: the cache key in TypeName must not split folders by extension, or at worst only duplicate identical entries. I'll check how key is built before passing ext through.

The flags conditional in TypeName has a folder branch that lists SHGFI_TYPENAME twice plus SHGFI_USEFILEATTRIBUTES, which ORs to the same value as the file branch. A single assignment is equivalent. Finally, result.Thumbs! under the lock: I'll confirm Thumbs is declared non-nullable and initialised when result is created, otherwise removing the operator just trades it for a compiler warning.

Tests should pin down that a rename in a watched folder still marks it dirty. They should also check that Kind for representative picture, video, audio, PDF (including uppercase ".PDF") and unknown extensions matches what the old chain produced. Folder type names should come out the same, including dotted folder names.